The MFC wrapper helpers have opaque names such as aime, aint, aimk, aims, aiox and aiqr. This makes dialog tests and callers hard to read and check. Each helper should carry a name that says which framework call it stands for, such as getting a dialog item or enabling a window. Behaviour must not change.

Today the dialog tests reach controls through Module1.aime((CWnd*)dialog, id) and toggle them with Module1.aint(item, 0). Nothing in those names tells a reader that the first fetches a dialog item and the second enables or disables a window. The same short names appear throughout Module1 for Default, OnOK, OnCancel, UpdateData, AddTail and the property-page runtime class and kill-active calls, so the doc comments are also unreadable ("aims is reached only when…").

I am renaming each helper to a Class__Method form: CWnd__GetDlgItem, CWnd__EnableWindow, CWnd__Default, CDialog__OnOK, CDialog__OnCancel and the rest. I prefer this to adding descriptive aliases beside the old names, because aliases would leave two spellings for one call. Every call site has to change together: the Module1 partials, the doc comments that name these helpers, the console program, and this test file. The tests stay the same in substance. Enabled still reads the control's Enabled flag, xhg should still re-enable control 1, and FocusWindow should still equal item 3010. Once the rename is done, the build should have no leftover references to the old names.